Pledge responses are being handled wrongly in a few places. A fractional haircut such as 12.5% reaches the order manager as a whole-number percentage times 100 instead of 1250. The JSON posted to the client callback is not URL-encoded, so characters like "+" or "&" in it get mangled. Each response row's ISIN identifier is filled from a different table than the row being processed. The response-update procedure is not told which depository the response came from. Haircuts, callbacks and quantity updates need to be exact for every pledge.

Both quantity-update paths, the normal one and updatePledgeQuantityForAPI, build HairCutPercent by converting HairCutPercentage to an integer first and only then multiplying by 100. The fraction is gone before the scaling, so 12.5 cannot become 1250, and the comment beside it even says the value is made whole first. CollateralPrice already scales a double by 100 and keeps the fraction. I want the haircut to follow the same order: read it as a double, multiply by 100, then convert to Int32. Convert.ToInt32 on a double rounds to the nearest integer instead of truncating, which also absorbs float error such as 0.29 * 100 landing just under 29. A null HairCutPercentage throws under either form, so that behaviour stays as it is. I also need to rewrite the comment, because it currently describes the old order.

In the loop over dtPledgeResponseDetails, ISINPSN is set from dsPledgeResponseDetails.Tables[0].Rows[i]["ISIN"], while every other read in that loop uses dtPledgeResponseDetails.Rows[i]. If the two tables differ in order or row count, the PSN gets paired with the wrong row, or the index runs off the end. The comment says the purpose is to identify the row correctly in updatePledgeQuantity, so the value must come from the same row. Reading it from dtPledgeResponseDetails itself is the direct fix, and it drops the dependence on the other table lining up.

The update call to stp_WAInsertAndUpdatePledgeResp takes the request id, status, error fields and PledgedDetails, but not the depository. The procedure probably needs to know whether the reply is NSDL or CDSL to find the right quantities, so I am passing strDepository as one more argument. I still need to check the procedure's parameter list, and its other callers, so the positions match. An extra positional argument to a procedure that does not declare it would fail at run time, and here that exception is only logged.

The callback post declares application/x-www-form-urlencoded but puts raw JSON after "Response=". A receiver that parses the body as a form turns "+" into a space and splits the value at "&". I am encoding the serialized JSON with WebUtility.UrlEncode and keeping the single Response field, so any standard form parser gets the JSON back exactly. The log line will now show the encoded text. I am also moving the request stream into a using block, so it is released even when Write throws. Nothing else changes in how the response is handled: the body is still not read, and a failure is still only logged.

A related change is going in where the message is built. GenerateDPBytes now rethrows instead of returning a half-filled buffer, so SendDataToOMS returns false rather than sending it. That fits here: a bad value in a pledge should stop the message, not send zeros.

The tests should set HairCutPercentage to 12.5 on a stored NSDL request, and in the API table, and assert that the Int32 at the haircut offset of the queued message is 1250. That pins down the order of scaling and rounding on both paths. The callback test helper should decode the body as a form and parse the Response value, so a JSON string with reserved characters must come back intact. A separate test should leave a required string unset and check that SendDataToOMS returns false and that nothing reaches the queue.